In the platform check that reads the processor generation from SMBIOS type 4 tables, the local variable holding the generation lookup is named `result2`, though there is no other result in the method. The unclear name makes the method harder to read. It should get a plain name, and the method's behaviour and messages must not change.

The method sets `MaximumProcessorGeneration` to 7 and fetches the type 4 tables from `smbios`. It passes the first table's strings to `PlatformCheckHelper.GetProcessorGeneration` and stores the outcome in `result2`. If `Success` is false, it throws `SmBiosDataMissingException` with the helper's error message. If `Generation` is above the maximum, it throws again. Otherwise it calls `SearchInSmBios` and logs that the SKU check is valid. The "2" suffix points to a first result that does not exist in this method, which is probably left over from earlier edits. Renaming the variable to `result` removes that confusion.

This is a pure rename. I am not touching the logic, the comparison against the maximum, or the exception text. Both interpolated messages need to use the new name, and nothing outside the method refers to a local, so no other file has to change. Existing tests on the two exception paths and the valid path should keep passing unchanged. The points worth holding steady are that a failed lookup and a generation above 7 still throw with the same messages.